Several nested graphics and helper types in the circuit model still have placeholder names. The connector graphics type, the line graphics type, the component layer type and its extent-options type, the line level type and the cable wire types are called things like _c1cc_, _c1a5_, _c1b2_ and _c1b6_. These names say nothing about what the types hold. That makes code such as the extent calculations and the highlight checks hard to read and easy to misuse. The wanted outcome is that these types carry descriptive names everywhere they are used, and that behaviour is unchanged.

In this file the circuit code reaches into several nested types through opaque names. The animated-highlight check walks every component's connectors. It asks each connector's GraphProps whether the AnimatedHighlighted flag of FTConnector._c1cc_._f3522_ is set. For an attached line, it asks the same question against FTLine._c1a5_._f3522_. All the GetRealExtent overloads take or build FTComponent.ComponentGraphics._c1b2_._c1b6_ with seven true arguments. The drawing-frame path then sets _f37c9_ and _f37ca_ on that options object. The code that adds a component resets each connector line's GraphProps.state to FTLine._c1a5_.State.Normal. None of these names tells a reader what the type is.

The usage makes the meanings clear enough to name them. _c1cc_ is the type of FTConnector.GraphProps, so it becomes ConnectorGraphics. _c1a5_ is the type of a line's GraphProps, so it becomes LineGraphics. _c1b2_ is the type of a connector's layer field and owns the drawing primitive struct _s2d_, so it becomes LayerInfo. _c1b6_ is passed only to extent calculations, so it becomes ExtentOptions. Elsewhere in the project, FTLine._c1a6_, the type of the _f353a_ value whose type can be Wire, becomes LineLevel. FTComponent._c1c5_._c1c6_, the entry type in Cable.wires, becomes CableInfo.CableWireEntry. These names fit the existing ComponentGraphics naming.

I am renaming only the types themselves. Nested members such as _f3522_, _f352d_, _f3530_, _s2d_, _f36cc_, _f37da_, _f37c9_ and _f37ca_ keep their current names. The same goes for ComponentGraphics._f361c_. Renaming those as well would widen the change across every file that touches primitives and flags. That is better done as a separate step once their roles are confirmed. One thing I weighed against this was adding aliases or wrapper types under the new names while keeping the old ones. That would leave two names for one thing, and nothing needs the old names to stay. A straight rename keeps a single vocabulary.

Because these are nested types under FTComponent, FTConnector and FTLine, every qualified reference in the project has to follow. That covers the GetRealExtent overloads in this file, including the static one taking FTCircuit.ComponentList. It also covers the highlight check and the state reset here. In the connector class, the layer field, the GraphProps initialiser, the selected-state check and the edge and arrow helpers all refer to these types. The selection-clearing code in the circuit and the duplicate-cable wire loop need updating too. The serialiser's connector, line and primitive writers are affected as well. Further files probably reference these types too, so I need a project-wide search for each old name, since a missed one fails to compile.

Edge cases are mostly about reflection and persistence. If any type name ends up in saved files, in XML through type names, or in binary serialization, old documents could stop loading. The serialiser seems to write explicit keys rather than CLR type names, but that still needs a look. Any string-based lookups of these type names also need checking. The constructor argument order for ExtentOptions must stay exactly the same. That is the seven booleans plus the _f37da_ check in the filter overload, which picks between the filtered and unfiltered extent.

For tests, a build is the main guard. Beyond that, I would pin down that GetRealExtent with default all-true options returns the same rectangle as before. A drawing-frame layer 0 extent with the two extra flags set should also match. Saving and reloading a circuit with selected connectors and lines should keep their Selected state. The animated-highlight query should still report true when only a connector's line carries the flag.